When a commission-hub message arrives, the registered hub IP address reported for it comes out with its octets in reverse order (for example, the address is shown backwards), so the hub address cannot be used or displayed correctly. The address should match the hub's real IP.

Today, for MHAL_MSG_CLASS_COMISSION_HUB messages, the getter passes commData.registeredHubIP straight to the IPAddress numeric constructor. That constructor takes the lowest byte of the number as the first octet. The field probably holds the address with the first octet in the most significant byte, so the result comes out reversed. If the field is a signed type, a value with the top bit set would also become a negative long, which the constructor probably rejects.

I will build the address from an explicit four-byte array: shift right by 24, 16, 8 and 0, and cast each result to byte. This puts the most significant byte first and does not depend on host endianness. I prefer it to byte-swapping with HostToNetworkOrder and still using the numeric constructor, because the byte order is plain to read and there is no sign-extension trap. Other message types still return IPAddress(0). A test should check that a field value like 0xC0A80001 gives "192.168.0.1", and that a value with the high bit set also converts without an exception. Other code that reads registeredHubIP still needs a look for the same mistake.